Several problems show up in the exam window. When a download is retried, the retry fetches resources for the logged-in user even when an extension has been selected. The loading check can act on a stale progress value. Dragging the volume slider quickly leaves the system volume behind the slider. After the exam is reset, the next run starts with the old progress, countdown and percentage. Resource loading, volume and reset state should all stay consistent so repeated exams behave like the first one.

In DispatcherTimer_Tick, `value` is filled from `uc_Redial.Value` through `Dispatcher.BeginInvoke`, and the very next line compares it with 100. The read is queued rather than run, so the comparison can see the previous tick's value. Switching to `Invoke` makes the read finish first. The retries at `downCount` 200 and 400 start `LoadResource` with `Global.LoginUser`. When `SelectedExt.Id` is non-zero the retry should probably pass `SelectedExt`, so I pass that and fall back to the login user otherwise. I still need to confirm that the first load uses the same argument and check the retry at 600.

When the split result `y` is parsed, the bare `else` assumes `y[0]` exists. Guarding it with `y.Length == 1` avoids indexing an empty array. In `sd_Voice_ValueChanged`, each event moves the volume by only one step of 2. The old `<=` branch also stepped up when the values were already equal. I replace the branches with two `while` loops, one down and one up, so the volume follows the slider in one event and nothing changes when the two match. With steps of 2, the up loop can end less than two units past the slider. I accept that.

The reset path clears `isFinishDown` but leaves the timer running and `downCount`, `uc_Redial.Value` and `EaminationQuestionsBLL.LoadPercent_New` unchanged. So a new run can start partway through and fire retries early. I stop `dispatcherTimer` and zero all three there. A test should cover a reset followed by a fresh run, a retry with an extension selected, and a large slider jump.